Adding a script and texture pair after loading does not make its texture available. Draw then indexes a texture list that is too short, or draws the wrong texture. Removing a pair leaves its texture id and UV behind, so later entries shift out of line. Added or removed entries should stay drawable and keep their texture matched to their script.

Draw reads m_texListId[i] and, probably, m_texListUV[i] at the same index as m_scriptList. Today only Load fills those texture lists for the whole count. Add appends to m_scriptList and m_texDataList but loads nothing, so the texture lists end up shorter than the script list. Remove drops the script and TexData at idx but keeps the id and UV there, so every later script draws with the texture of its neighbour. I could rebuild all texture lists after each edit. Instead I'll keep the four lists in step: Add calls LoadScriptTexture for the index it just appended, which is m_texDataList.Count - 1, and Remove also removes idx from m_texListId and m_texListUV.

I still need to check that LoadScriptTexture appends to the texture lists rather than writing to an existing slot. Otherwise calling it for a new index goes out of range. A negative idx is still not guarded, and RemoveAt throws on it as before. A test should add a pair after Load and check that both texture lists grow and the new entry draws. It should also remove a middle entry and check that the following script keeps its own texture id and UV.